Every JSON table provider (grenade, armor, aid kits, daily tasks, bots dispersion, and others) carries its own copy of the same load logic. It fetches a TextAsset, throws if the table is missing, and parses it with LitJson. The copies drift and are tedious to maintain. The table-loading behaviour should be written once and shared, with no change in what loading does or how a missing table fails.

GrenadeDataProvider today keeps its own IUnityResourceProvider field and exposes a JsonData Data property. Its LoadData(assetPath) loads a TextAsset, throws "Error. Json: {assetPath} - not found in resources." when the asset is null, and otherwise sets Data from JsonMapper.ToObject. The same body appears word for word in the armor, aid kits, daily tasks and bots dispersion providers. The offerwall and ammo providers repeat it too, except they parse into typed collections.

The untyped providers all expose the same Data/LoadData shape, so I'll move that into a shared JsonTableProvider base class. GrenadeDataProvider then only forwards resourceProvider to the base constructor. The typed providers keep their own fields and call a LoadJson<T> extension on IUnityResourceProvider, which holds the null check and the exception text. A single base class would not suit them, since their result types differ.

JsonTableProvider has to implement the same Data property and LoadData that IGrenadeDataProvider asks for; I still need to check that interface. The "Nothing in the game reads an entry yet" note also comes out of the summary.

A test should pin down two things. A missing asset still throws with the same message. A present asset fills Data with the parsed table.